The order screen in assisted sales has several rough edges. First, a newly added item does not reliably appear in the items grid, and the grid keeps showing an old sort arrow. Second, saving with no delivery address selected crashes. Third, the F4, Insert, Delete and F10 shortcuts open item screens or save even when the matching button is disabled, so they get around the screen's own rules. Fourth, the toolbar's "view item" entry does not go to the items view handler. Shortcuts should behave exactly like their buttons, and saving should not crash.

Today, adding an item appends form.ItemPedido to Pedido.ListaItens, but bindingSource keeps its earlier DataSource. The grid probably does not pick up the new row, and the sort glyph on the dgItens column at OrdemColuna keeps showing a direction that no longer matches the data. I plan to point bindingSource.DataSource at Pedido.ListaItens again and set that column's SortGlyphDirection to SortOrder.None, so the arrow matches the data. In the save path, Cliente.Endereco is indexed with cmbEndereco.SelectedIndex, and that throws when nothing is selected (index -1). I'll guard the index: when it is below zero, IdEnderecoEntrega gets string.Empty. Whether an empty id is acceptable to Processamento.SalvarPedido still needs a look, because it may need to reject it itself.

The key handler calls TelaItem and ToolSalvar_Click directly, so it skips the Enabled state of btnItensEdicao, btnItensInclusao, btnItensExclusao and toolSalvar. I could repeat the enabling logic inside the key handler, but that would drift over time. It is simpler to check the control's Enabled flag and call the same click handler the button uses. That way any extra work the button handler does before or after TelaItem runs for the shortcut too. I should confirm that those Btn*_Click handlers exist under these names and do not depend on sender. ToolItemVisualizar_Click currently calls BtnItemVisualizar_Click, and it should call BtnItensVisualizar_Click, the handler for the items view button.

Tests should check these things. With no address selected, saving does not throw and passes an empty IdEnderecoEntrega. After an inclusion, the grid shows the new row and the column glyph is None. With a button disabled, its shortcut does nothing; with it enabled, the shortcut behaves like a click. Editing an item (the non-inclusion branch) keeps working as before.